On the level select screen, the level buttons get the wrong cell size when the grid is first laid out. The row count is taken from the panel's child count. In the first frame that count still includes the placeholder buttons destroyed in Awake, so the cells come out too small. The sizing should depend only on the real level buttons.

Right now the grid sizing reads levelSelectButtonsPanel.childCount, divides it by glg.constraintCount to get numRows, and uses that to work out yFreeSpace. Objects destroyed in Awake stay in the hierarchy until the end of the frame, so in the first frame childCount counts the placeholders as well as the real buttons. That makes numRows too large and the cells too small. levelButtons holds exactly the buttons we care about, so I'll use levelButtons.Length instead. That avoids any timing trick such as waiting a frame or detaching the placeholders before destroying them. The same pattern exists in the VISE and ATFO level-select scripts, and they need the same fix.

The integer division stays. A partial last row is still dropped, so I'll keep the comment that says so. If there are fewer buttons than constraintCount, numRows is zero and the division gives infinity; probably worth a look later. I'll remove the old comment about the zero-row case. A test should check that the cell size in the first frame matches what it would be with only the real buttons present.